When a category page is opened for a quiz that still has to be fetched, and the user opens another category before that fetch returns, the late response replaces the page with the first quiz. The page should always show the category the user opened last. Two related faults need the same care: a friend search shows results for an older query once the user has typed more, and starting an unranked online match is reported to analytics as "Ranked".

In the shell branch of the category page's show path, `GetCategoryNew` runs with a callback that checks `cat.Id == _category.Id`. `_category` is the argument captured by that same call, so the check only asks whether the server answered with the id it was sent. It is almost always true and guards against nothing. The topic page has the same flaw with `topic.Id == topicId`. What the check needs is a comparison against state the page keeps, which a later call changes.

The `category` field is that state. I assign `_category` to it before the fetch and compare the response against `category.Id`. If the user then opens Premier League, `category` probably points at it, which I expect comes from the non-shell path through `Show`; I still need to confirm that. The stale Superliga reply then fails the check. Re-opening the same shell id twice still lets either reply fill the page, and that is harmless. The null-response branch keeps its current handling. The topic page needs a stored `_topicId`, and its callback compares the call's own `topicId` with it.

The friend search has the same shape. Today its callback checks only `_isSearching`, so an older query's results can land after a newer one's. Requiring `sQuerry == SearchField.text` as well drops those. The analytics call becomes `isRanked ? "Ranked" : "Unranked"`. Tests should open a shell quiz and then Premier League before the fetch returns, and assert that the header reads "PREMIER LEAGUE". A second test should open Legends and then an unknown topic id, and assert that the title stays empty.